The skinned combo box has two problems. It throws when painting in DropDownList mode if the selected item is not a string, such as an integer. It also throws when it is painted with no skin bitmaps loaded, for example on a form without skin settings. It should draw any item type and fall back to the standard appearance when no skin is available.

In the paint routine of SkinComboBox, after setting CanPrint, the code picks Now_DropButton_Bitmap from the This_DropButton_* fields based on Enabled and the mouse state. It then draws with Now_InputBox_Bitmap and Now_DropButton_Bitmap, using their Width and Height. When the control sits on a form with no skin settings, or the settings hold fewer than seven bitmaps, those fields are probably never loaded. They stay null and the paint fails. I'll return early when This_DropButton_Normal_Bitmap is null so the control keeps its normal look. I still need to check that the loading code fills all the bitmaps together, so that this one field is a fair sign that the skin was loaded.

Separately, the selected text is drawn with a hard (string) cast on SelectedItem, which throws for an integer item. Calling ToString() handles any type. SelectedItem is not null there because SelectedIndex != -1. A test should add integer items, select one, and check that the skin paints. It should also show a skinned combo on a plain form and assert that Application.ThreadException reports no errors.